The data-service methods in this view model have meaningless names: pdata2, ppropertyLoadCompleted2, pdata and ppropertyLoadCompleted. They tell a reader nothing about which one loads all data, which one refreshes the export status list, or which one handles each result. A sibling view model has the same problem with dl and dm. Give these loader and callback methods descriptive names that say what they do, and keep the names consistent across both view models. Behaviour must not change. The only goal is that the next person reading or debugging the load and refresh flow can follow it.

Right now the lazily created AllDataLoader property builds a DataServiceAsyncProperty<bool> from pdata2 and ppropertyLoadCompleted2. The refresh loader builds a DataServiceAsyncProperty<ICollection<ExportStatusDTO>> from pdata and ppropertyLoadCompleted. pdata2 creates a log through _pdxService, does the full load, and returns a DataServiceResult<bool> that reports whether it completed successfully. pdata returns the AllExports collection wrapped in a result. Each callback creates a DataServiceErrorHandler and then reacts to the result. Nothing is broken. The names just hide the intent, and the comment in the RequestFullRefresh branch refers to "pdata", which means nothing to a reader.

I'll rename pdata2 to GetAllData and ppropertyLoadCompleted2 to HandleAllDataResult. pdata becomes RefreshAllData and ppropertyLoadCompleted becomes HandleRefreshedDataResult. The other view model already has the same bool loader pattern with dl and dm. There I'll use the same GetAllData and HandleAllDataResult names, so the two classes read alike. In that class I'll also rename the callback's locals: ca becomes args and es becomes handler, matching this file. I'm renaming rather than restructuring, for example pulling the two loaders into a shared base. A rename carries no behavioural risk, and a shared base would be a separate decision.

Besides the method declarations, the two loader property getters have to change, because they pass the methods as delegates. So does the comment in the RequestFullRefresh case, which names the method that does not rebuild PreviewExports. All these methods are private, so callers outside the class are unlikely. I'll still search the project for the old names in case any string or reflection use refers to them. Method-group conversion means the compiler will flag any reference I miss in code, though not in comments.

No logic changes, so existing tests for the load and refresh paths should pass untouched. A test worth keeping would pin the outcomes through the loader properties rather than the method names. A successful full load clears IsProcessing. An error result is reported through the handler and also clears IsProcessing. A RequestFullRefresh message still nulls PreviewExports before it refreshes.